The service methods that locate a single business operation in the tree keep the visitor in variables with cryptic names like findOnlineInvoiceB and findFeatureB. The trailing "B" means nothing and hides what is being searched for. The names should say what they find, so the code reads clearly. Behaviour must not change.

In this method the operation tree first goes through ApplyBusinessOperationVisitors. Then a FindBusinessOperationVisitor typed on GetOnlineInvoiceViaPopeyeResultBusinessOperation is applied to it, SingleOrDefault is taken from its Results, and the ContainerResult is returned when one is found. The visitor lives in a local called findOnlineInvoiceB. What the "B" suffix means is unclear, and a reader has to look at the generic arguments to learn what is being found. A similar method in another service has the same problem with findFeatureB, so I rename both locals to say what they look for: findOnlineInvoiceOperation and findFeatureSettingsOperation.

This is only a rename of a local variable. The visitor type, the identity selector, the order of Apply and SingleOrDefault, and the null-conditional return all stay the same. Nothing outside the method can see a local, so no callers need updating. No new test is needed. The existing tests for these lookups should still pass unchanged, which shows the behaviour is the same.